In the single-individual check window, after a GA run, clicking the priority-handling button ("ưu tiên") or the draw button before "Check" does not use the individual shown in the text box. It works on whatever schedule state the program already has. So the result differs from what you get after pressing Check first. Both buttons should always act on the sequence currently in the box, including one the user has just edited.

Right now cmduutien_Click and cmdVe_Click run cmdCheck_Click first only when sch.svector_last is null. That field probably stays set once any schedule has been decoded, which likely happens during a GA run. So when the window opens with the best individual in txtCathe, the guard is false. New_XulyUutien or the chart then runs on stale state rather than on that individual. The same happens if the user types a different sequence and skips Check. The null test cannot tell whether the schedule matches the box. What matters is whether the text in the box has been checked, so I will store the text that was last applied to sch and compare it with txtCathe.Text.

The stored text must be updated in two places. One is cmdCheck_Click, after Check1Cathe succeeds. The other is WriteOutFromVe, because a chart move writes sch.makespanSolution back into the box and sch already matches it. If that second update is missing, returning from the chart would trigger a needless re-check. A plain string comparison means a whitespace-only edit also forces a re-check, which costs little and does no harm. The test should open the check window after a GA run and click ưu tiên straight away. It should then click Check and ưu tiên again, and assert that the final "Makespan: " section of the output is the same both times.